Tapping the help button on a quest objective sends the player to the wrong place for some objective types. For "place a building", such as quest 1's cottage, it shows the edit-and-rotate arrow instead of opening the shop at that item. New players get lost in the tutorial, so each objective type's help should lead to the right place.

In QFind's switch over objective types, the cases look mislabeled. ACT_PLACE_BUILDING sits with ACT_ROTATE on the edit path: it sets GameGUI.edit_and_rotate_coid from target_id[0] and shows the "edit_and_rotate" tutorial arrow. ACT_MOVE falls into an empty case that does nothing. ACT_BUY_EXPANSION is grouped with ACT_BUILD_N_BUILDING and ACT_PLACE_DUMMY, which call GameGUI.ShowTutorialArrowShop(target_id[0]). Placing a building is a shop action, and moving an object is an edit action, so the labels are rotated.

I'll relabel the cases rather than add new branches. ACT_MOVE joins ACT_ROTATE on the edit path, ACT_PLACE_BUILDING joins the shop group, and ACT_BUY_EXPANSION takes the empty case. Both paths read target_id[0], so moving a type into either keeps needing at least one target id. Buy-expansion help becomes a no-op, which probably still needs its own handling later. A test should boot the game, open quest 1 from the quest bar, and confirm its first objective is ACT_PLACE_BUILDING. It should then tap the objective's info button and check that the shop becomes visible with the cottage cell present.